When a guest's fourth session brings up the reason-to-register frame in the hub, its Register and Close controls do nothing when tapped. The hub stays in the ReasonToRegister state and is blocked. Both buttons should work. Close should free the hub. Register should lead on to registration through the parental gate.

In the player setup, each bundled prefab is loaded into its AssetSingleton, and for the parental gate I add Buttons to the "Answer" and "Close" children and Wire them to the gate's Verify and Cancel methods. ReasonRegisterFrame only gets its prefab assigned. Its children never get Buttons, so a tap reaches nothing. The frame component is gaining public Register and Cancel methods, where Cancel dispatches MKCancelReasonToRegister and Register dispatches MKReasonDoRegister and then opens the parental gate. So here I follow the gate's pattern: take the component from the prefab, add Buttons to Root's "Register" and "Close" children, and wire them to those methods by name. Dispatching the hub actions directly from a listener would skip the frame's own close logic, which also stops the pending auto-hide coroutine.

The test should run a real fourth guest session with the rater already answered. It should wait until the hub reaches ReasonToRegister, tap "ReasonRegisterFrame(Clone)/Root/Close", and assert the state is None. It should then tap the parent gate button and assert ParentalGate, which shows the hub is free again. The child names in the prefab need to match "Register" and "Close" exactly, and that still needs a look.